The format enumeration used across the converter UI is being unified into a single set of format names shared by all windows and the conversion back end. This file still refers to the old member names (eMrxs, eTdsDicom, eIsyntax, eAperio, unknown and similar) and imports namespaces that no longer exist or are not used, so it no longer compiles against the shared definition. It should build again and keep the same behaviour: format-dependent decisions, folder scanning and the settings dialog must pick the same paths as before.

This file branches on the slide format in three places. One switch decides, for a given command's input and output format, which capability flag allows it. Another, driven by the chosen input format, sets up the format checker (fast checking on or off, plus a focus format) and starts a background worker that scans the folder, either with a format value or with an extension list and a label such as "isyntax", "aperio" or "roche tiff". The third is the output-settings dialog, which is opened with an "unknown" input format. All of these use the old prefixed names like SlideFormat.eMrxs and SlideFormat.unknown.

The other windows are moving to one enumeration with upper-case names: MRXS, DICOM, ISYNTAX, NDPI, SVS, OME_TIFF, ROCHE, TIFF, JPG, MICRO_CT and so on. Several of them now import Converter.XliffEnums, which this file already imports, so that is probably where the shared type lives now. Because the old members are gone, this file has to move to the new names. Keeping a second enum or a translation layer is tempting, but the back end now takes the same values directly. A second set of names would only bring back the mismatch this work is meant to remove.

Most renames are one-to-one: eMrxs to MRXS, eTdsDicom to DICOM, eIsyntax to ISYNTAX, eHamamatsu to NDPI, eAperio to SVS, eOmeTiff to OME_TIFF, eRocheTiff to ROCHE, eTiff to TIFF, eAnnotationsXml to ANNOTATION_XML, eMicroCt to MICRO_CT. The "unknown" placeholder, passed to FormatCheckFocus and to the Switches constructor, becomes NOT_IMPLEMENTED. That is the nearest member meaning "no specific format", and it should keep the checker in its unfocused mode. This needs a look to confirm the checker treats it the way it treated the old value. The harder cases are the image-like inputs. The old ePhilipsTiff, eVSTiff, ePrimovert, eLeica, eQpTiff and eHyperionTiff have no direct counterparts. The shared enumeration has JPG, PNG, BMP, JP2, JP2T and JPEGXR, all of which go to the same image permission. I map them onto those so the generic image cases stay reachable. The ePhilipsTiff case in the folder-scan switch, which scans with the image extension list, becomes JPG. That matches what the server-connection window now does with its image case. Its "Philips TIFF" comment no longer describes the value and needs a separate look.

I also drop using directives that no longer resolve or are unused. That covers the DirectoryMonitoring, UPE, Threading, ResourceManager, HelperFunctions and StaticProperties namespaces, SlideConverter, the HL7 namespace, and the static imports of FirstCheckForCorruptIsyntax and LoadAndCheckHelperFunctions. I keep SlideConverterManaged, SlideConverterManagedInterface, SlideIO and the static Command import, since the remaining code still relies on them. If the compiler flags any dropped import as still needed, I restore that one.

The edge cases are duplicate case labels and silent fall-through. If two old names collapse onto one new member in the same switch, the compiler rejects it. So each switch must end up with distinct labels. In the capability switch, SVS now shows up both as an output of MRXS and as an input. Those sit in different switches, so there is no clash. Any input that no longer matches a case falls to the existing default, so I check that no previously reachable format silently ends up there.

A test should build a command for each input format and confirm the capability result matches the old mapping. For each input format, it should check that the folder-scan setup picks the same fast-check flag, focus format and scan label. It should also check that the OME_TIFF directory versus file branch still splits the same way.